In HostGame, the host may say the mod has "loaded." before it is listening on its port. A joined player's mod also starts before that player is connected. Anything that waits for "loaded." and then joins can lose the race. The network link should be up, or known to have failed, before the mod loads.

Right now the start-up code creates the BepInEx_Manager object with Plugin first. Only then does it call Link.Join(port) for a joining player or Link.Host(port) for the host. The host's Link.Host comes after the join early-return, just before the respawn loop. The Plugin prints "loaded." when it comes up, probably during AddComponent, so the host announces readiness before the port is open. The test helper that runs the host in its own process waits for exactly that line and then has this process join. A joining Plugin that sends anything to the host at start-up would also run while still unconnected. I'll open the link first in both roles. Host calls Link.Host. Join calls Link.Join and on failure still says "No host answered on port {port}; playing unconnected." Then I add the Plugin. The join early-return and the host-only respawn loop stay as they are.

I'm keeping one branch ahead of the Plugin rather than keeping the two call sites in their separate branches. That makes the ordering plain. The failed-join path must still load the mod, so a player without a host can keep playing. I should check whether Plugin's start-up uses the link state at all. A test should start the host in a separate process, join as soon as "loaded." appears, and see remote requests reach the host. A second test should join an unused port and see the "No host answered" message with the mod still loaded.